The user module notification records written after notifications go out are tagged with context-specific types such as Incident, Extension, WorkPermitAssignee and AssignedInspection. These should be recorded under one consistent email notification type, so that stored records classify the same way across incidents, inspections, work permits and other events.

In this incident path the code calls AddUserModuleNotificationHelper.AddUserModuleNotification only when IncidentUserModuleNotifications has entries, and it passes UserModuleNotificationType.Incident. Other event senders already pass Email, for example the MOC inform-to-creator flow. Others pass their own labels: Extension, WorkPermitAssignee and AssignedInspection. The stored type therefore depends on which event wrote the record and not on how the message was delivered. Queries or screens that filter on Email probably miss these rows, though I still need to check how readers use the type.

I will switch each of these call sites to UserModuleNotificationType.Email and leave the rest of each call as it is. The nearby comment mentions WhatsApp and push messages. I need to confirm that this list really holds email sends before I label it Email. I also still need to check whether the old enum members are used anywhere else. A test should create an incident notification and assert that the stored record's type is Email.